Emptying a customer's cart through the client cart API does not check that the credentials in the Basic header belong to the customer whose id they name, so any known email can clear someone else's cart. Failures are also hidden: adding an item for a product that does not exist swallows the error and still looks successful. A mismatched or missing login should be refused, leaving the cart untouched. A failed add should come back as an error, and tests should cover both cases.

The cart controller's Delete splits the Basic credential into username, password and a customer id, parses the id as a Guid, and removes every cart row for that id without checking the first two parts against anything. Both Delete and the add action wrap their work in catch blocks that only record e.Message. The add path then returns null, so the client probably sees an empty success response even when the insert fails, for example because the product id is unknown.

In Delete, I'll compare the result of Security.ValidateUser(username, password) with the parsed id and throw an HttpResponseException with Unauthorized when they differ. I still need to check what ValidateUser returns for a bad login, but a non-matching result should be refused either way. Both catch blocks will rethrow instead of swallowing the error. Rethrowing matters for two reasons. Without it, the Unauthorized exception would be eaten by the catch in Delete. And the add action can then drop its trailing return null. A request with no header at all probably fails while reading the header, and a rethrow turns that into an error instead of a silent no-op. Since the controller holds _db, I'll also override Dispose so the context is released with the controller.

The existing cart test currently sends only the valid header. It should first create a second customer and send that customer's email with the first customer's id, expecting exactly Unauthorized. It should then send no credentials and expect a non-success status. After both, the cart must still hold its single item. Only then should the correct credentials empty it. Finally, posting a cart entry with a fresh Guid as ProductId must not return a success status.